The ribbon drop-down element class exposes several accessors whose names say nothing about what they return, such as `er_`, `_er`, `es_`, `et_`, `ay`, `fq_` and `ew_`. Each is only a second name for a property that already has a readable one. Its right-button handlers also forward to methods named just `m` and `n`. Callers in the drop-down popup, the accessibility code and the repeat-button element reach through these names, which makes placement, hot-tracking and context-menu logic hard to follow. The element should offer only its meaningful names, every caller should use them, and behaviour must not change.

Today the drop-down base class defines a long run of one-line aliases. `er_` and `_er` return `_dropDownElement` next to `DropDownPart` and `DropDownButton`. `es_` returns `DropDownPane` alongside `Pane` and `_contentPanel`. `et_` returns `_dropDownForm`. `ay` returns `IsDropDown`, `fq_` returns `ActualRightToLeft`, and `ew_` reads and writes `DropDownAlignment`. None of these adds behaviour. They are just names whose meaning is unclear, and anyone reading the popup placement code has to chase each one to learn that `ay` means "opens beside the element" and `ew_` is the alignment. `OnRightMouseDown` and `OnRightMouseUp` have the same problem: they delegate to `m(e)` and `n(e)`.

I will delete these opaque aliases and point the two right-button forwarders at descriptively named methods on the element, `OnMouseDownRClick` and `ProcessRightButtonUp`. I will not add yet another alias layer. The class already carries plenty of readable duplicates, so the cleanest fix is to pick the existing meaningful property at each call site. I will use `DropDownPart` for `er_`, `DropDownPane` for `es_`, and `IsDropDown`, `ActualRightToLeft` and `DropDownAlignment` directly. `ActualRightToLeft` is also what `IsRightToLeft` returns. I am keeping the other readable aliases such as `Pane` and `DropDownButton`, because pruning those is a separate decision.

Every caller has to move in the same change or the build breaks. `RibbonDropDownPopup` uses `es_` to fetch its parts and `er_` when highlighting the active element. Its placement code uses `fq_`, `ay` and `ew_`. The UIA split-button and combo providers use `er_` and `es_`. `RepeatButtonElement2` calls `m` and `n` on its parent and clears `er_` hot state. The shared-element sync code calls `es_.ApplyStyles()`. While I am in those files I will also switch neighbouring opaque members to their readable counterparts, for example `fp_` to `HostChildPanel`, `aj` to `IsInAppMenu` and `fv_` to `SupportedGroupSizings`. `ep_` still lacks a clear replacement and can stay for now. I still need to search the whole project for any remaining use of the removed names, including designer or reflection-based access.

This should be purely a rename, so tests should pin down behaviour that is unchanged. Right-clicking a drop-down or a repeat button inside a popup should still raise the item's context menu. Sub-menus should still open to the side, and mirror correctly in right-to-left layout. Left, right and center `DropDownAlignment` should place the popup the same way as before. Keyboard navigation in a combo drop-down should still highlight the drop-down part. The UIA expand/collapse state should still report partially expanded when the item count differs from `MaxDropDownItems`.